The test that seeds default target/tolerance rows for each calculation type keeps its data in two dictionaries keyed by ECalculationType. One maps each type to its attribute type, the other maps it to its patch type. Keeping the two in step by hand is error-prone and the setup is hard to read. A type added to one and forgotten in the other only shows up as a KeyNotFoundException at runtime. I want each calculation type's attribute and patch described together, in one place, so the seeded data stays consistent and easy to check. The values and behaviour must stay exactly the same.

Right now the test builds one dictionary from ECalculationType to EAttributeType and a second from ECalculationType to EPatchType. Both list the same ten keys in the same order. It loops over the keys of the first and indexes into both to call tab.DataSource.StoreDefaultTargetTolerance with a TarTolData built from the type's integer value. The lookup in the second dictionary relies on it having every key the first one has. Nothing enforces that. Someone reading the test also has to cross-reference two blocks to see which attribute and patch go with which calculation.

The underlying problem is that one record is split across two structures. The natural fix is a single collection where each entry carries all three values together, the calculation type, the attribute type and the patch type. A value-tuple array is the lightest way to do that in a test: the loop deconstructs each entry directly, and the separate lookups go away. I considered a dictionary from ECalculationType to an (attribute, patch) tuple. That would keep key uniqueness checking, but the loop never looks anything up by key, so an array is simpler and keeps the listed order explicit. A small helper class would be more ceremony than a single test needs.

I have to carry the pairings over exactly:
- DENSITY → DENSITY/SOLID, TINTS → DENSITY/TINT
- DELTA_E → DELTA_E/SOLID, GRAY_BALANCE → GRAY_BALANCE_LAB_VALUES/IMAGE
- GRAYNESS → GRAYNESS/GRAY, PRINT_CONTRAST → PRINT_CONTRAST/TINT
- DOT_GAIN → DOT_GAIN/TINT, TRAP → TRAPPING/TRAPPING
- HUE_ERROR → HUE_ERROR/SOLID, BRIGHTNESS → BRIGHTNESS/BRIGHTNESS

The TarTolData arguments still derive from (int)eType + 1 and (int)eType + 20. The extra BASIC_GB row with 42 stays after the loop, unchanged. Iteration order over a Dictionary's keys was never formally guaranteed. The array makes the order deterministic, which can only help.

Deconstructing tuples in foreach needs C# 7 value tuples. The test project probably already targets a language version and framework that support them, but that is worth confirming. No production code changes for this. Alongside this, the shared test helper's Scalar method stops building its own command and parameters. It delegates to DataBaseConnectionSingleton.CreateCommand, passing the connection, SQL and parameters. That lives in another file, and the database side of the test goes through it.

The test's assertions should keep passing unchanged, because the stored rows are identical. Each calculation type's row must still show the +1 and +20 values for the right attribute and patch combination. The BASIC_GB row must still appear with 42. If any expected value shifts, I have mis-transcribed a pairing.